The print preview and printing show the wrong paper size. The A4 paper is built from the pixel layout values, but PaperSize expects hundredths of an inch, so the page comes out the wrong size. The printed page should match a real A4 sheet.

Right now the constructor builds `_printDoc.DefaultPageSettings.PaperSize` from `LayoutArgs.PaperWidth` and `LayoutArgs.PaperHeight`. From the comment I am writing, those appear to be pixel values for the screen layout. PaperSize reads its width and height as hundredths of an inch, so feeding it pixels gives a paper size that has nothing to do with A4. The constructor also has `width` and `height`, which look like millimetres. My plan is to convert those instead: multiply by 100, divide by 25.4, and round with Convert.ToInt32. For 210 mm that gives 827. I still need to confirm that `width` and `height` really are millimetres at this point.

I keep the LayoutArgs pixel values for the drawing code and leave them alone. Convert.ToInt32 rounds half to even, which is fine at this scale. A test should check that an A4 input yields a PaperSize of 827 by about 1169 hundredths of an inch.